The runner game plays too unforgivingly. The runner clips spike obstacles it visibly clears, and its jump is too low to clear them comfortably. Collisions should match what the player sees, and a jump should carry the runner over a spike. This matters because unfair deaths spoil the game, and the new scripted play tests depend on predictable contact and clearance.

In the scene builder the spike obstacle comes from Piece("Spike", "Obsticle", …). It is drawn at 60 by 150, but its collider is 50 by 150, nearly the full sprite width. The runner's trigger BoxCollider2D is 80 by 160, and movement.jumpHeight is 300. Two wide boxes and a short jump mean hits register at the edges of the art, and a jump barely clears. I plan to narrow the spike collider to 30 wide and keep its height at 150. I will trim the runner's collider to 60 by 160 and raise jumpHeight to 400. I am changing the values the scene sets rather than touching ObsticleSpikeScript or the movement code, because these numbers are plain per-scene tuning, and changing the logic would reach beyond this scene. The spike ball keeps its 120 by 120 collider, since it is not part of this complaint.

The new test helpers matter here. Run.Touch moves an obstacle straight onto the runner's position, so contact at the centre must still register after the shrink. Both colliders stay wide enough for that. A test should check that touching an active "Obsticle" ends the run or uses up a second life. It should also check that a jump over a lone spike gate, forced through Run.Gates, does not collide. Whether 400 overshoots the ceiling or the wall checks in the movement script still needs a look.